In AS_DataRequest, the local array that carries the caller's Data into the service call is named g_data_pout, as though it were output. That misleads anyone reading or maintaining the method. It should be renamed to show it is input, with no change in behaviour.

AS_DataRequest takes Data and casts it to an object array when it is not DBNull. Otherwise it builds a one-element array holding an empty string. That array is passed to com.AS_DataRequest, and passed again when a CommunicationException triggers InicializaServer and a retry. The array only ever carries arguments into the call; nothing reads it back afterwards. The name g_data_pout suggests the opposite, so I'm renaming it to g_data_pin to match its role as input.

This is a pure rename. The DBNull check, the empty-string fallback, the first call and the retry after CommunicationException all keep the same logic. The only risk is missing one use, so every reference within the method has to change together, including the retry path. The variable is local, so no other code should depend on the name. No new test is needed beyond the method still compiling and behaving as before.